Closing the MiseEnPage form currently overwrites the hint saved for the texts list and blanks the error label, as if the list had just been entered. Closing should leave that saved hint alone, so the leave handler can restore the right text later.

Liste_Textes_Enter is meant for focus and pointer entry into Liste_Textes. It copies Label_ErreurTexte.Text into My.Settings.TexteAlbum_Temp, then clears the label. It is also wired to Me.FormClosed, so closing the form runs the same save-and-clear. If the list already had focus or the pointer, the label was cleared on entry, but selecting an item in it sets the label to NO_TEXT_Selected. Closing then writes an empty string or NO_TEXT_Selected over the hint saved on entry, and the matching leave handler has nothing useful to put back. FormClosedEventArgs still fits the EventArgs signature, so the wiring compiles and the bug goes unnoticed.

I could add a sender or event-type check inside the handler. But the close event was never meant to take part in this save-and-restore pair, so I will simply drop Me.FormClosed from the Handles clause. Enter and MouseEnter stay as they are. I still need to check whether anything depended on the close-time write to the setting. A test should close the form while the list is focused and confirm that TexteAlbum_Temp still holds the hint saved on entry.